In Word Warehouse, dataset 29: when crate 2's video is replayed, the reloaded video is the wrong one. The replay should reload the crate 2 target video, so the child sees the same clip again and not a different word's video.

RedownloadProblemVideoIfNeeded runs when DataSet is 29, _lastClickedCrate is Crates.Crate2 and _videoPlayCount equals 1. It disposes the current _video if there is one, builds a new one through InitializeVideo("TargetVideo" + indexSuffix[0], null, true), and sets its ZIndex to VideoZIndex. Crate 2 probably maps to the second entry of indexSuffix, so reading index 0 loads crate 1's asset on replay. The comment above the block repeats the same wrong index.

The fix is to read indexSuffix[1] in both the call and the comment, and to leave the guard, the disposal and the ZIndex handling as they are. I could look up the index from _lastClickedCrate instead, but the guard already pins the crate to Crate2, so a fixed index is clearer. I still need to check how the other crates map onto indexSuffix to confirm that index 1 is crate 2. A test should pin down that after one play on dataset 29, clicking crate 2 reloads the TargetVideo asset with the suffix at index 1.